The server-type helper in the client-content extensions no longer builds, because the ServerType enum in Tortevik.SqlServerMeta now uses different member names. Azure SQL endpoints must still be reported as Azure and every other server, including a blank one, as local.

Right now EvaluateServerType returns ServerType.Local when the server string is null or empty. Otherwise it checks for "database.windows.net", ignoring case, and returns ServerType.Azure on a match and ServerType.Local if not. The SqlServerMeta enum probably now names these members AzureSqlServer and LocalSqlServer, so the old names no longer resolve. I don't want to add aliases to the enum or cast from integers. Casting would only hide the mismatch and break silently if the values shift. The plain fix is to return the new member names and leave the detection logic exactly as it is.

This looks like part of a broader sweep for naming drift. Other places are moving to fully qualified types and renamed event-log members too. Any other switch or comparison on ServerType still needs a look. Tests should pin down three cases: null and empty input give LocalSqlServer, a mixed-case "Database.Windows.Net" host gives AzureSqlServer, and an ordinary host name gives LocalSqlServer.